Compressing or rewriting an XML file loses content. The copied document skips nodes, so the output is not the same as the source and may not even be well formed. Every node after the declaration should come through unchanged. Separately, compressing a plain file fails when that file is read-only or is held open by another process for reading, even though it is only ever read.

Both XML copy loops have the form while (xmlReader.Read()). For the declaration they call WriteStartDocument(true), and for every other node they call xmlWriter.WriteNode(xmlReader, true). WriteNode already moves the reader past the node it writes, so it is left on the next node. The Read() in the loop condition then moves it again, and that node is never written. Roughly every second sibling disappears, for example the whitespace or element right after the root's first child. The fix is to call Read() once before the loop, loop while !xmlReader.EOF, and advance the reader by hand only in the declaration branch, because WriteStartDocument does not touch the reader. A cleaner loop shape is not enough, because the reader has to advance exactly once per node in both branches. The same change goes into both places: the one writing into the deflate stream and the one writing to a file.

The raw-file compression opens with new FileStream(file, FileMode.Open). That asks for read/write access by default. It fails on read-only files and when another handle blocks writers. Passing FileAccess.Read matches what the code actually does, which is only a CopyTo. FileMode.Open still throws if the file is missing, as the comment says. Tests should round-trip an XML document with several sibling elements, whitespace and comments, and check that the output has every node. They should also cover input without a declaration, and compressing a file marked read-only.